Calls to `Math.Min`, `Math.Floor`, `Math.Abs` and the like across the project name the math helpers without qualification. Those names can now resolve to something other than the framework's `System.Math`, so the project may fail to build or may silently pick the wrong overload. Every such call should clearly mean `System.Math`, with behaviour unchanged, including the byte copy in `ExcelBIFF8Writer`.

`CopyMemory` takes the smaller of the bytes left in `src` after `sourceOffset` and `length`. It does the same for the space left in `b` after `targetOffset`. It then copies the minimum of those two counts. All three minimums call an unqualified `Math.Min` on `Int32` values. Wherever the project names `Math` or `Max` bare, it relies on that name resolving to the framework class. That probably no longer holds once something else in the project can answer to the same name. So I am writing `System.Math.Min` explicitly here, as in the other files.

I could route these calls through the new helper class's `Min` instead. But it only takes `Double`, which would force an `Int32` round trip here. `System.Math.Min` keeps the integer overload and gives exactly the current result. When an offset runs past the end of its array, `tot` is zero or negative and the loop does not run; that stays as it is.

A test should pin the example in the doc comment: `sourceOffset` 8 with `length` 5 copies 2 bytes. It should also check a full copy, and a target that is shorter than the source.